ProjectileSpawner2.SpawnProjectile calls two accessors on node.AiControl whose names are unreadable hex-style identifiers. A reader can't tell that one checks whether the shooter is an enemy and the other gets its machine id. The engines that use the same accessors have the same problem. The calls should read by what they mean, with spawning behaviour unchanged.

SpawnProjectile first calls __n0df1dc81dbbfc967afd86e54 on node.AiControl. That choice picks which prefab comes from node.Fuel. Later it passes __n6ffd71016920358cb3749874 to TargetLocator.Get(TargetType.Player, …) to get the rigidbody whose position goes into SetGenericProjectileParamaters. The same two accessors show up on the shield component in WeaponHitEngine2, and the first also on the ruleset component in ProjectileEngine. They read as IsEnemy and GetMachineId. The accessor type is being renamed project-wide, along with siblings such as GetPlayerId, IsLocal, IsLocalPlayer, GetFusionShieldLayer and the T→Transform property. Every caller therefore has to follow, or the build breaks.

A local wrapper or a comment in this class is not enough. It would leave the other call sites unreadable and keep two names for one thing. This is a pure rename. Logic, argument order and the target type stay as they are, so this file needs only the two call-site edits. The remaining un-renamed call on node.Fuel is outside this task. The check is that everything compiles and the existing projectile and hit behaviour is unchanged. A quick test could check that the enemy branch still selects the Fuel prefab and that the target lookup still uses the machine id.